The co-op lobby's online option does not build against the current networking layer: the connection type it requests for online play, OnlineMaster, no longer matches what the server API offers. Online co-op should connect through the cloud connection type, while LAN mode keeps working unchanged.

ConnectCoop records the connection time and then calls App.server.Connect. It passes PUNServer.ConnectionType.OnlineMaster when m_coopMode is CoopMode.Online and ConnectionType.Lan otherwise. The callback closes _ConnectingWindow and shows _CoopGames. The networking layer is probably being reworked: another file now aliases Event to rpg.PUNServer.Event and calls LoadCamp and LoadLevel with explicit arguments. In that layer the online value appears to be ConnectionType.Cloud now, so OnlineMaster has to become Cloud. I keep the ternary and the callback as they are, because only the enum member name changes.

In the refresh loop I also rename the lambda parameter in FirstOrDefault from cg to c. The behaviour stays the same: a game whose gameID is already in m_coopGames keeps its slot and is skipped. I should search the other callers that pass OnlineMaster. A test should check that online mode asks Connect for Cloud, that LAN mode still asks for Lan, and that refreshing adds no duplicate slots.